The sync state for networked objects has a public field whose name misspells "angular velocity" as "angulatVelocity". The typo leaks into every read, write and serialization of that value. It makes the code harder to search and read, and it invites the same mistake elsewhere. The field should carry the correct spelling everywhere it is used in this file, with no change in behaviour.

SyncState holds position, rotation, velocity and a misspelled angulatVelocity. Each is zeroed or set to identity in the constructor. Within this file the angular velocity is used in three other places. One is the interpolation call that blends the old and new states. Another is the InterpolateLerp call that applies a single state. The last is the serialize path, which calls stream.Serialize on it when the AngulatVelocity bit of the flag is set. Renaming the field to angularVelocity in all five spots keeps the logic identical. Serialization writes by position, not by name, so the wire format is unaffected.

The enum member NetworkSynchronizedItems.AngulatVelocity has the same typo. It probably lives in another file, though, and renaming it would ripple into every caller. I leave it as is and keep this change to the field. Since SyncState and its field are public, other code may touch angulatVelocity and still needs a look. Nothing needs a new test, because behaviour doesn't change. A compile of the whole project is the real check that no stale reference to the old name is left.